On the checkout page, a payment return marked "success" that carries no transaction token counts as valid whenever the stored session token is also empty, for example after it has been used. The order then gets processed again. Such returns should be handled as duplicates.

When the payment return action is "success", the page compares the query-string transaction token with the value stored under the TransactionToken key plus "-place-" and PortalId. If they match, it clears that stored value and carries on with the success handling. The trouble is that after a successful return, the stored value is set to null. A later request with no token in the query string also yields null, and null equals null. So a return without a token passes the check and the order is processed a second time.

I'll require the query-string token to be non-empty before comparing. That covers both a missing parameter and an empty value, and leaves the null invalidation and the rest of the flow as they are. I could instead check only the session value, which would also reject an empty query value. Tests should confirm that a matching token still succeeds once, and that a missing or empty token takes the duplicate path.